The geometry code names the same concepts in several inconsistent and misleading ways. Edge directions are written as X/Y in one place, Reverse/Normal in another and Left2Right/Bot2Top in a third, even where they mean the same direction. Several opening dimension identifiers describe something other than what the line measures: the "width" line actually measures the distance from the axis, and the "center row" line is the real width. I want one clear vocabulary for directions, opening shapes, split directions, column locations and dimension identifiers, with no change to the geometry that is drawn.

Today this class decides the mirror factors kx and ky by comparing EdgeY against EMathDirection.Y and EdgeX against EMathDirection.X. The thickness split line snaps its ends by comparing EdgeX and EdgeY against X or Y again. Other geometry classes make the same kind of decision with Reverse/Normal or Left2Right/Right2Left/Bot2Top/Top2Bot. Reading them side by side, one file's Y matches another's Reverse and Bot2Top, and one file's X matches Normal and Left2Right. The enum probably carries overlapping names for the same two values, so nobody can tell at a glance whether two checks agree. I am collapsing them to two meaningful names, Positive and Negative.

The mapping is the part I must get exactly right, because the values feed a reflection matrix and the choice of which split-line end snaps to the edge. In this file every former Y becomes Positive and every former X becomes Negative. That keeps kx at 1 when EdgeY is Positive, ky at 1 when EdgeX is Negative, the upper split end snapping when EdgeX is Negative, and the lower end when it is Positive. Elsewhere, Reverse becomes Positive and Normal becomes Negative. Left2Right and Top2Bot become Negative, and Bot2Top and Right2Left become Positive. The corner-column dispatch and the help-line rotation therefore pick the same branches as before. I also update the comments that name these values, including the one saying at most one split end snaps.

The opening identifiers are the second problem. In the dimension-line builder, Opening_Width and Opening_Diameter run from x = 0 to the opening centre, so they are horizontal distances from the axis, not sizes. Opening_Height and Opening_radio run from the centre's y to y = 0, so they are vertical distances. Opening_center_row spans from centre − dx/2 to centre + dx/2 and is the real width. Opening_bottom_height spans ±dy and is the real height. Opening_Height_Lintel, used only for circles, spans dx and is the diameter. I rename each after what it measures, with rectangular and circular variants for the two distances, and fix the comment that still talks about lintel height and centre row. Shape members become Rectangular and Circular, Yplus becomes Vertical, and CornerColumn becomes Corner. Column and wall identifiers elsewhere get the same treatment, for example ColumnWidth, EdgeDistanceHorizontal and LengthOfInfluence.

I am not adding a translation layer or keeping the old names as aliases. Aliases are probably what made this confusing in the first place, and a clean rename lets the compiler find every use. The cost is that every switch and comparison must move at once. The enum definitions, any view models, resource lookups keyed by identifier name, and the handler for edited dimension lines need a look. So does anything that serialises these enums by name, because saved projects could stop loading if values are persisted as strings.

Edge cases are about preserving behaviour, not new logic. A null EdgeX or EdgeY must still give factor 1. Virtual openings must still be drawn only once, and shapes other than the two known ones must still get no geometry. The dy fallback to dx/2 for circles must stay tied to the renamed Rectangular check.

A test should pin the output, not the names. For each EdgeX/EdgeY direction pair, including missing edges, it should check the signs of the mirror matrix and the start and end points of the split line, for both split directions. For a rectangular and a circular opening in each quadrant, it should check that each dimension line has the expected identifier and coordinates. The corner-column strategy should also pick the same corner layout for each direction pair.